The FenvaVel module has three faults. When the status viewer is not running, a failed heartbeat send can take down the whole module. Calling Start twice leaves two heartbeat loops running side by side. The reported production state never changes on Start or Stop. Sends should fail quietly into the event log, only one heartbeat should run at a time, and the state should show Running or Stopped to match.

Today the status loop creates a ModuleStatusSvcClient on each pass and calls ProcessMessage with no guard. If no viewer is listening, the exception escapes the worker thread, which probably ends the process. The heartbeat thread in the other MelneTra file has the same weakness. I will wrap the send in a try/catch that writes the message to the EventLog under "MelneTra" and lets the loop carry on to its next sleep. While in that code I will also set msg.state to StateIndicator.Info, so the message carries an explicit state instead of the default.

Start resets stopStatus to false before it builds a new ThreadHelper. That means an earlier heartbeat can never be stopped through the shared flag, and a second Start simply adds a second sender. Calling Stop first would also work, but Stop joins the old thread and could block through its sleep. Instead I will ask the old helper to stop on its own through RequestStop, which needs checking on ThreadHelper. Start and Stop never touch productionState, so I will set it to Running at the end of Start and to Stopped at the end of Stop. Tests should pin four things: a send with no viewer logs an entry and the loop keeps going, a double Start leaves one active sender, and the state after Start and after Stop.